The online tests tap the promo popup's buttons at a y position computed from a hard-coded screen height of 768. That only holds when the screen is exactly that tall. The taps should follow the actual screen height. The test file header comments also still carry issue numbers, which should be dropped.

In the cross-promotion test, the tryNow and noThanks taps are sent with Engine.SendMouse at x 800, and their y positions are written as 768 minus 445 and 768 minus 595. The offsets turn a top-down layout position into the bottom-up mouse coordinate. The 768 is a silent assumption about the screen height, so if the configured height ever changes, the taps miss their buttons. The test would then fail confusingly on the url assertion or on the empty-draw check. I'll subtract from Screen.height instead, so the conversion matches whatever size the engine reports. I'll leave the 800 and the offsets alone, because they describe where the buttons sit.

The test must still check three things. Tapping tryNow must log a url containing the promoApp android path. Tapping noThanks must clear the popup so the next frame draws nothing. Separately, the header comments in this and the other test files cite issue numbers, so I'm removing those prefixes and keeping the descriptions.